This source file carries a long list of using directives for namespaces it no longer needs, including receipt print data, payment configuration, tenders, touchscreen configuration and several PrintManagement sub-namespaces. These clutter the header and make type names ambiguous as the print engine is split up. Trim the header to what the file actually uses, with short names that resolve to the intended types and no change in behaviour.

Today the header pulls in a broad set of namespaces: the DailySales and ReceiptPrintData DTOs, Menu.Enums, PaymentConfiguration, ReceiptPrintConfiguration, Tenders, TouchscreenConfiguration, Renrotec.DAL.v10, HTMLReport.Helpers, and the CheckInformationPrintManager and PrinterManager trees. As the print engine is split into partial PrintEngineManager files, other headers are being cut back the same way, so this one should follow. My working assumption is that nothing in this file uses those namespaces any more. Dropping them has a side effect, though. Names such as AdjustmentType, Combo, MenuItemType and Weight probably exist in more than one of the remaining imports. Once the wide imports go, those names either stop resolving or become ambiguous, for example between Renrotec.DAL.DTO and CyvoFen.Core.DTO.Data, which this file already aliases for Component.

So I'll add explicit using aliases rather than fully qualify each use in the body. Aliases keep the body untouched and pin each short name to one type: AdjustmentType, Combo and MenuItemType to Renrotec.DAL.DTO, MenuItemComponent to Renrotec.DAL, and Weight to CyvoFen.Core.DTO.Data. Fully qualifying would touch many lines and make the change noisy. I still need to check each alias target against the members the code actually reads, because picking the wrong type could compile yet change which properties are used. There are no behavioural tests for an import cleanup. The real check is that the project builds cleanly with no ambiguity errors, and that the existing print tests still pass.